Device search gets into a bad state when a new search starts before the previous one has finished. The older search can cancel or disable the newer one, or hit a null reference. Failures in search and in fetching the peer list are swallowed without any log, so field problems leave no trace. A failed NFC-triggered connect leaves its socket open, and disposing the SDK leaves the UPnP device search running. I want overlapping searches to stay independent, every failure logged, and every socket and searcher released.

The search loop waits with Task.Delay on this.StartSearchTokenSource.Token. When the wait ends, it cancels this.StartSearchTokenSource and sets the field to null. It reads the field again each time instead of using the source this run began with, which the code already holds as CancelToken. If another search has replaced the field in the meantime, the old run waits on the new token and then cancels the new search. If the field is already null, the access throws, and the bare catch (Exception) hides that. The TaskCanceledException handler always sets IsBackgroundUpdatePeerListEnabled to false. So a search that is cancelled because a newer one started also turns off background listening for the newer search.

The fix is to use CancelToken for both the delay and the cancel, so each run only touches its own source. In the cancellation handler, I clear IsBackgroundUpdatePeerListEnabled only when this.StartSearchTokenSource is still CancelToken, meaning nothing has replaced it. I considered locking around the field, but comparing against the held source is enough and does not block. Other exceptions in the search get logged at ERROR and also turn off background listening, because the search is broken at that point. The peer-list operation's empty catch gets the same logging, but it keeps its result-returning behaviour.

In the NFC trigger path, the StreamSocket is local to the try block. If ConnectAsync throws, nothing disposes it. I move the declaration above the try, and in the catch I dispose the socket when isNFCTriggerConnected is still false. If it is true, the failure came after the connect, and some other owner may probably be holding the socket now. Dispose(bool) releases IPSubnetSearch, WifiDirectSearch (when allowed) and the NFC trigger, but not _selnotraUPNPDevSearch, so I add that. The UPnP search's own Dispose now tolerates null sockets, so disposing a search that never started is fine.

For tests, I want a case where a second search starts while the first is still waiting. The first must end without cancelling the second, and background listening must stay on for the second. An injected failure in search or in the peer-list fetch should produce an ERROR log line. A connect to an unreachable NFC-reported address should leave no open socket. Disposing the SDK should dispose the UPnP searcher.